The invoice controller in the SRM area reads as if it were copied from the ASN screen. Its doc comments say GetVendorLotNo returns a vendor lot number when it really returns the next invoice number. The delete action is described as deleting an ASN, and the status action claims it also deletes. A local in GetLastAccessTime is called dMinTime, and a region is labelled for reading app_data although it holds the print-control install check. The comments and names should match what the code does, so the next reader isn't misled. Behaviour must stay exactly the same.

GetVendorLotNo takes VenCode and WorkPoint, calls App.GetVendorLotNo and reads the first column of the first row. The inline comment also calls that value the vendor lot number, and the summary above it says "通过供应商带出供应商批次号". I'll correct the summary to "下一个发票单号" and the inline comment to say next invoice number, and keep the method name, because the front end calls it by that name. The delete summary says "删除ASN" on an invoice controller, so it becomes "删除发票". The status summary lists "确认、退回、删除", but deletion has its own action, so I'll cut it to "确认、退回". The sibling reconciliation controller gets the same fixes with its own document name.

GetLastAccessTime starts a local at DateTime.MinValue. It overwrites that with the LastAccessTime column when the cookie row exists and returns it. Calling it dMinTime describes only the fallback, not what the method returns, so I'll rename it dLastAccessTime. Nothing else changes: bIsExist is still reset to false first, and a missing row still returns DateTime.MinValue with bIsExist false. The region "mvc3 取app_data" wraps the check for whether the print control is installed, so I'll rename it "检测打印控件安装", the same as in the reconciliation controller.

The print action calls pJson.ShowReport(masterDataTable, detailDataTable, null, null, null, null). The four trailing nulls are noise if ShowReport's last parameters are optional and default to null. I still need to check ShowReport's signature before dropping them. If those parameters aren't optional, or default to something other than null, the shorter call either won't compile or will quietly pass different values. The reconciliation controller makes the same change, and the two calls should stay consistent.

Nothing here should change runtime behaviour, so a test should pin the existing contract. GetLastAccessTime should return the stored time and true for a known cookie, and DateTime.MinValue and false for an unknown one. The print action should produce the same report file and URL as it does today. GetVendorLotNo should still throw on an empty result, because the comment documents that and I'm not changing it.